The mover inspector has no quick way to apply a recommended "bouncy" ease. Today users have to tune position and scale easing curves by hand. They want a single click that gives both a bouncy "In" style curve that overshoots toward the end. That way movers feel lively without manual curve editing.

The inspector test already draws a mover and checks its ease curves. Position and scale eases evaluate to fixed values at 0.5, rotation ease has its own value, and the duration field is labelled "Seconds". What is missing is a preset action. The test harness simulates button presses by setting GUI.clicked to a label string, so I will add a "bouncyRecommended" control with an "In" option. When it is clicked during Inspector.Draw, it assigns an overshooting curve to both mover.position.ease and mover.scale.ease. A shared preset keeps the two curves consistent. The alternative is to make users pick per-property curves, which is the manual work this feature is meant to remove.

The curve must overshoot. The test should pin both eases to evaluate to 1.15 at t=0.8, checked as one tuple. I need to confirm how the GUI stub matches the clicked label. The click must also not disturb the rotation ease.